The spider boss code no longer builds against the current ObjectColor enum. Its red-versus-blue checks, on the death particle burst and on torpedo launch, still use an old spelling of the red member. The enum's members are now lowercase, as in red and none, and the rest of the game already uses that spelling. The file also imports a weapons namespace it does not use. Bring the file in line so the project compiles again. The boss must still tint its death particles red or blue, and red and blue horns must still fire their torpedoes on opposite diagonals.

Right now the spider boss compares ObjectColor against ObjectColor.RED in two places. The first is the death handler, which picks a red or blue tint for particle system 4; any colour other than red is drawn blue. The second is torpedo launch, where red horns fire at +PI/4 and blue horns at -PI/4. Other code in the project already compares against ObjectColor.red and passes ObjectColor.none, so the enum members are lowercase now. The uppercase references probably no longer resolve, and that alone breaks the build.

The fix is to spell the member ObjectColor.red at both sites. I don't want to add an uppercase alias to the enum, because that would give two names for one value. The same change is already being made to the tank shield and other enemies. The logic stays the same: only red maps to Color.Red and the positive angle, and none or any other value still falls through to blue and -PI/4. I'm also dropping the using for ThirtySevenDaysToDie.Objects.Weapons. Nothing in this file appears to need it, and the tank boss file loses the same import. Before removing it I still need to confirm that nothing else here depends on it.

Other files need similar fixes, such as switching from the old particle-system enum names to ParticleSystemSlot, but this file indexes particle systems by number, so those don't apply here. A test should check that a red spider's torpedoes start at PI/4 and a blue one's at -PI/4. It should also check that the death tint passed to particle system 4 is red only for red objects.